The routine that builds the Check21 payload reads and parses the XmlKeys document again for every image it decrypts, which means twice per item. That work is repeated for nothing. The code that closes a bundle is also written out twice, once between bundles and once at the end of the file, and every plain record write has to pass an explicit empty image argument.

Please make the key material be read once per generated file and tidy up the record-writing code. The payload bytes, the record counts and the control file must not change, because the receiving side validates them exactly.

Today `Imagen` fetches the encrypted front or back of an item through `_proxy`. It then builds a new `XmlDocument`, sets `XmlResolver` to Nothing, loads `XmlKeys`, selects `RSAKeyValue/Modulus`, and uses the first 32 and first 16 characters of that text as key and IV for the AES decrypt. The loop over `DATOS` calls it for both "A" and "R" on every row, so the same XML is parsed twice per item. The modulus never changes during a run, so I will parse it once near the top of the generation routine, next to where the folder and file name are worked out, and pass the string into `Imagen` as a parameter. I prefer a parameter to a class-level cache because it keeps the decrypt tied to this one call and avoids reasoning about whether `XmlKeys` can change between runs.

The bundle trailer (the "70" record with item count, amount twice and image count) is currently written in two places. One is inside the loop when a new bundle starts. The other is after the loop. The second copy is counted only implicitly, through a combined `registros += 3` that also covers the "90" and "99" records. That arrangement is easy to break when someone edits one copy. I will put the write and its `registros += 1` into a local `Action` lambda and call it from both places. The lambda closes over `fs`, `itemsBundle`, `importeBundle`, `imagenesBundle` and `registros`. VB closures capture the variables themselves, so each call sees the current bundle totals and updates the shared counter. After the loop, calling the lambda adds one, and the "90" record needs `registros += 2` instead of 3. That still gives the same total, which includes the "99" record itself, before the "99" record is written.

Most `Escribe` calls pass `Nothing` for the image. Making that parameter `Optional ... = Nothing` lets those calls drop the argument. The only caller that passes bytes is the type 52 record, and it keeps passing them. The padding to 80 characters and the length prefix depend only on whether `imagen` is Nothing, so the output stays the same.

There are edge cases. With zero rows, the closing "70" record is still written once after the loop, exactly as before, with zero counts. What changes is when key errors surface. If `XmlKeys` is malformed or has no Modulus, the failure now happens before the `FileStream` opens with `FileMode.CreateNew`. The folder is already created at that point, but no payload file is started. Before, the failure came on the first image, after headers had been written to the file. On the other hand, an empty batch now parses the keys even though it never decrypts anything, so a bad key makes even an empty run fail. I think that is acceptable. A modulus shorter than 32 characters still throws in `Substring`, just as it does now.

Nothing else in this file needs to change. Other callers of `Imagen` or `Escribe`, if there are any, still need a look, though both are private. A consultation test elsewhere only rewrites an expected `SECUENCIA` literal as a single string, with the same value.

A test should generate a payload from a few rows spanning more than one bundle (rows with `SUCURSAL` = "S") and compare the output byte for byte with what the current code produces. It should also check the record total in the "99" record and confirm there is exactly one "70" record per bundle. A case with no rows and a case with an invalid key document would cover the ordering difference.